The UI test suite for the Obrabex.Sdx.Controls test project has no single home for its WinForms helpers. Finding a named child control is written separately in several test classes, some of which forward to one another. Message pumping is borrowed from ListViewTests, and reflection calls to protected event methods are repeated inline. Tests should reach these helpers from one neutral shared place, so that test classes stop depending on each other's internals.

Today, finding a control by name is written more than once. ContactAddEditTests and LoginFormDetailsTests each have a private or internal Find that casts the first match of parent.Controls.Find(name, true). ContactsSupport.Find only forwards to ContactAddEditTests.Find. Opening a form calls ListViewTests.Pump, which couples unrelated test classes. ContactAddEditTests.Type and the ForgetMeLink test also fetch protected methods such as OnKeyUp and OnLinkClicked through reflection inline. I'll pull Find, Pump and a Raise helper for protected methods into one static Ui class. I'll delete the duplicates rather than leave thin forwarders, because forwarders like ContactsSupport.Find are what built up this tangle of cross-class references.

This file, the contacts viewer test with Outlook and GAL tabs, only switches its Find calls to Ui.Find. WaitFor and Click stay on ContactsSupport. Find keeps its current behaviour: it indexes the first match, so a missing name still fails with an exception. Tests should behave the same as before. The real check is that everything compiles once the old Find methods are gone. ListViewTests.Pump probably needs to move into Ui or forward to it, and I still need to look for other callers in the files I haven't touched yet. No new assertions are needed. The existing tests exercise the helpers directly.